The test helper that stops the form's article sync thread aborts it at whatever point it has reached. If that lands in the middle of a sync or a status bar update, tests become flaky or leave half-finished state. Stopping must happen only while the thread is idle.

Right now Zaustavi fetches sync_artThread through reflection and calls Abort then Join right away. The thread may still be in its first pass, syncing articles or writing the status bar, and an abort there can leave the form in a state later assertions trip over. After its pass the thread sleeps for sync_period seconds, so the calm moment to abort is when it sits in WaitSleepJoin. I will poll ThreadState every 50 ms and only abort once I have counted several consecutive idle readings (six). One reading is not enough, because a brief lock or join inside the pass also reports WaitSleepJoin. The whole wait is capped at 15 seconds so a slow or stuck sync cannot hang the suite, and a null thread returns early.

This goes with moving check_parameters ahead of the thread's startup, so the licence line is written before the sync thread touches the status bar. A test should confirm Zaustavi returns promptly and leaves the status text intact.